The gateway-info request sends packet id 20003 and reads its answer as 20004, and both ids are bare numbers. Elsewhere the code names packets the same way. Readers cannot see which message an id means, and if one id changes and its partner does not, the pair breaks without any warning. Every request and reply id should be referred to by its message name.

Right now the gateway request calls NetManager.Instance.SendHttp with 20003. OnGetSocketAdress, on success, pulls packet 20004 and casts its kBody to SCGetGatewayInfo. The comment says the two numbers must stay paired, but nothing in the code enforces that. A typo in either number would only show up when the app runs, as a missing body and a throw. Other handlers use the same raw-number pattern, such as the nickname, push-pay, version-check and king-call code. So I'm doing this as one sweep that moves every site to PB.OpDefine names, not a one-off fix here.

I keep every other argument as it is: the null user data, the two true flags and the trailing 2. Only the id expressions change. This is safe only if PB.OpDefine.CSGetGatewayInfo and SCGetGatewayInfo really equal 20003 and 20004, so I still need to check those values. A useful test sends the gateway request and confirms the reply is found under the named reply id. A test that the named constants equal the old literals would also catch any drift.